The voucher business class exposes a public method misspelled as GetHeaderListVouncher_Clinet. That typo spreads to every caller: the send form, the tree-filling form and the unit tests. Nearby code has similar slips and unclear local names, such as Resutset, a serialized document held in a variable called dataloginjson, and tree-node variables whose names do not match the level they represent. This makes the code harder to read and search. I want the public method name spelled correctly as GetHeaderListVouncher_Client and the confusing local names cleaned up, with behaviour left exactly as it is.

VouncherBAL has a public GetHeaderListVouncher_Clinet(int? salemali, string compId, string DbPath). It sets the connection string that other methods reuse, and it fills the TblVouncher table in its DataSet. The class summary comment names the method. The send form calls it once it reads the year row. CheckForErsal in the tree form calls it with a null year and an empty company id to count sent vouchers. The test fixture calls it in each case that loads headers. The name is only a typo. Nothing depends on the spelling except those call sites and the doc comment.

I am renaming the method outright rather than keeping the old name as a forwarding alias. It is an internal application class, not a published library, so a shim would only keep the typo alive. That means every reference has to change together: the doc comment, both UI forms, and the three test methods in this file that currently use the misspelled name. Other files I have not opened yet probably reference it too, so I will search the whole solution for "_Clinet" before building.

While I am in these files, I will fix the local names that mislead. Resutset becomes Resultset in both completion callbacks of the send form. The serialized voucher doc is stored in a variable named dataloginjson, which suggests login data, so I am renaming it docjson. In Fill, the top node Doreha really holds a shahrestan (county) name, and MaliName actually tracks fieldT1, the village company id. I am renaming these ShahrestanName/Shahrestan and RoostaCompId. In CheckDoreMaliForCodingBudget, the tarikhErrorForSend list is renamed codingErrors. All of these are local variables, so nothing outside their methods can be affected. I still need to check that no new name collides with an existing member or another local in the same scope.

The tests need no new assertions, because behaviour does not change. They still have to prove the renamed method does the same thing. The header test expects SAID2 totals "1:123456789:123456789" and "2:5000000:5000000", and expects a second call to replace the rows rather than add to them, keeping the count at 2. The item test checks the codeHesab and DARBed/PARBes values for SAID2 9. The update test checks that SaidServer is stored only for SAID2 2. If all three pass under the new name and the solution compiles, the rename is complete.